When a put, delete or multipart completion is cancelled while it waits for the base-path commit lock, it keeps the per-scope write lock. Every later write in that scope then hangs for good. A cancelled wait should give the scope back, so the next same-scope write goes through once the other writer finishes. There is a second problem: a provider whose base path is held by another instance should refuse to create access keys with STORAGE_LOCK_CONTENDED, the same as at initialization, and leave no trace on disk. Both need regression tests.

In LocalStorageProvider's put path, the order is fixed. The code first takes `ScopeLock(c.Scope)` and then waits on `_basePathLease?.Commit` with the caller's token. Only after that does it enter the try whose finally releases both locks. The commit wait sits outside that try. If the token fires while another scope's put holds the commit lock, `WaitAsync` throws and the scope semaphore is never released. Every later put in that scope then blocks on `scopeLock.WaitAsync` forever. Delete and the encrypted multipart completion probably take the same two locks in the same way, so I need to check each of them.

Moving the commit wait inside the existing try looks like the obvious fix, but it is wrong. The finally would then release a commit semaphore that was never acquired, and the count would drift. I will guard the commit wait on its own instead. If it throws, I release only the scope lock and rethrow. Everything after a successful wait keeps the finally it has now. I will apply the same shape wherever the two locks are taken in sequence. Separately, `CreateAccessKeyAsync` on a provider that could not take the base-path lock should return STORAGE_LOCK_CONTENDED before it touches the file system. At the moment it can apparently create the `accesskeys` folder, so that check has to move ahead of any directory creation.

The test needs a way to hold the commit lock for a known time. I will start a put in a second scope, "other", whose source stream blocks in `ReadAsync` until the test releases it. That put holds the base commit lock while it waits for its plaintext. Once the stream reports it is being read, I run each contended operation with a token that cancels after 200 ms. These are a same-scope put of "key", a delete of "key", and `CompleteAsync` on a prepared one-part upload. The test awaits each call directly, so the cancelled call must come back without throwing. Then I release the held stream and assert that the holder succeeded. Last, I do a fresh same-scope put with a 10-second `WaitAsync`, so a leaked scope lock shows up as a timeout and not as a hung test run. The multipart upload and its encrypted part are created before the loop, so only the completion itself contends.

For the access-key case, I will extend the existing contention test. While the second provider is contended, `CreateAccessKeyAsync` should return STORAGE_LOCK_CONTENDED, and no `accesskeys` directory should exist under the folder.